The level-building helper that fills array fields with widgets is called `Many`. From a call site, that name does not say how it finds the children. What it actually does is look up children named name1 through nameN. A reader of the scene setup for the character edit screen, the status box, the middle UI or the gallery panels cannot tell from `Many` that the numbering is part of the contract. I want the helper renamed so the numbered-child convention is plain wherever it is used, with no change in behaviour. Callers in other classes, such as the gallery prefab builder, have to keep working.

Right now `Levels.Many<T>(parent, name, n, asset)` makes an array of length n and fills it in a loop over i. Its comment says it resolves children name1..nameN, and prefab children when the parent is a prefab. It sets up every array-typed widget field in these scenes. That covers Employ's m_txtEmployDes (3), StatusBox's m_prgStatusBar and m_txtStatus (6 each), UI_Middle's m_btnLock, m_sprArrow, m_txtTxt, m_txtCurAbility and m_txtNextAbility (4 each), and, from Prefabs, each Panel_Gallery's m_btnGallery (5, with asset set to true).

The trouble is only the name. "Many" says "several of something" but hides the part that matters: the lookup depends on the children carrying suffixes 1 through n. The tests already lean on that convention when they ask for "m_txtStatus" + n or "m_txtEmployDes3". The helper's name should match what the tests and the scene hierarchy expect. `Numbered` says exactly that, and it reads naturally next to `Add<T>` at the call sites.

I considered keeping `Many` and only making its comment longer. But the comment is only visible at the definition, and the confusion happens at the call sites. I also decided against adding a forwarding overload under the old name, because that leaves two names for one thing. A clean rename is cheap because the method is `public static` on a partial class. I keep the signature the same: generic T constrained to Component, the parent, the name prefix, the count, and the optional `asset` flag defaulting to false. I also leave the body alone, so indexing and prefab handling do not move. The gallery call still passes true for asset. The comment above the method already describes the numbered behaviour, so it can stay.

What else has to change is every reference. That means the calls inside Levels, plus the `Levels.Many` call inside Prefabs' gallery builder lambda, which captures c for m_iCharacterIndex. The class is partial and public, so other parts of Levels, and possibly other files, may also call `Many`. I still need to search the project for remaining uses so the build does not break. Nothing at runtime should differ.

For tests, no new assertion is needed, because behaviour is unchanged. The existing CharacterEditTests already pin the numbered lookups. They read m_txtStatus1/2/3/5/6 after cycling characters and check m_txtEmployDes3 against GetBuyDes3. They also step through the four characters checking names, models, levels and upgrade costs. Those tests should pass untouched. While I'm in that test file, I'm factoring the repeated "click m_btnNext" plus "wait 0.3" pair into a small `Next()` helper. It is the same kind of readability cleanup and changes no assertions.